The pipeline status is wrong in both run modes. In continuous mode a transform that has caught up with its input shows as a read error, and one that still has rows waiting shows as tracking. In one-shot mode a finished run ends as a read error. A missing input file also makes the continuous loop spin with no pause. Statuses should reflect the real state, and the waiting loop should stay cheap.

In continuous mode the loop maps the result of `optimusPrime.ProcessNewDataChunk()` so that true means tracking and false means read_error. It sleeps 50 ms only on tracking. But the method's true result means more rows are still waiting, and false means the transform has caught up. So the mapping is backwards. A transform that is keeping up gets reported as read_error, and it also loops with no sleep at all. One that is behind gets reported as tracking and pauses for 50 ms when it should be pushing ahead. In one-shot mode the loop stops when the call returns false, which is the correct place to stop. However, it labels that final state read_error and labels the in-progress state complete. Also, when the input file is missing in continuous mode, the loop goes straight to `continue` and spins with no wait.

The fix is to correct the mapping rather than change what `ProcessNewDataChunk` returns, since other callers probably depend on its meaning. True should map to lagging and false to tracking in continuous mode, and to lagging or complete in one-shot mode. I keep the 50 ms sleep tied to tracking, so the pause happens only when the transform is caught up, and 50 ms is short enough to answer the server within its 300 ms. The missing-file branch should sleep the same 50 ms before it continues. The comments need updating to match. Anything that reads `pipelineStatus` and treats read_error or complete as meaningful still needs a look. Tests should check that true gives lagging with no sleep, false gives tracking in continuous mode, a one-shot run ends as complete, and a missing file no longer spins.